Opening a password-protected PDF with the wrong password currently surfaces as a generic load failure, because the opener throws instead of reporting the rejection. A wrong password should come back as a plain "not opened" result, so the caller can tell it apart from a corrupt or unreadable file and react, for example by asking for the password again.

Today TryOpenPdf either returns true or throws, and its doc comment says so: a rejected password escapes as an exception from the Apitron Document constructor, and LoadPdf's catch handles it like any other failure. So the bool return carries no information, and the caller cannot distinguish a bad password from a damaged file. I want TryOpenPdf to return false for a rejected password and keep throwing for everything else.

Apitron throws DocumentLoadException in both cases, so catching that type alone would swallow real load errors. I'll add an exception filter on the exact message "Specified password is invalid". That is fragile if the library rewords or localizes the message, but I'll probably accept it unless Apitron offers a dedicated exception type or error code, which I still need to check. The FileStream stays inside the using block. I also need to update the doc comment and look at LoadPdf to see how it should act on a false result. Tests should check that a wrong password returns false without throwing, that a correct password returns true, and that a corrupt file still throws.